Answers to P50Xa commands are sometimes handled as if they belonged to a different command, for example when commands come in quick succession, so displays such as the station version show wrong or missing values. Each answer should be interpreted according to the command it actually answers. Tests from different tabs should be able to check this.

Right now the send path stores the first space-separated word of the outgoing P50Xa string in the form-level LetzterP50XaBefehl. It also uses that word to clear Programmiermodus on "XPT". The answer handler then does its Select Case on that stored value. That ties the dispatch to whatever was sent last, not to the command the answer belongs to. Once another send overwrites the field before the "]"-terminated answer is processed, "XV" or "XY" results go to the wrong branch. The answer handler already splits its own Sendung into Teile on spaces and commas with empty entries removed. So I can switch on Teile(0).ToUpper and drop the field. I still need to check that this Sendung really is the command that produced the answer.

On the send side I check Sendung.StartsWith("XPT ") directly. That test is case-sensitive and needs the trailing space, so a bare "XPT" or lowercase input no longer clears Programmiermodus. I should look at whether that is acceptable. The two test classes each have their own Direkt helper. I'll move one shared version into the Oberflaeche module. It switches to the first tab, sends, and then restores whichever tab was selected before. Tests should pin down that an "XV" answer reaches SSVersionZentrale and that "XPT " leaves programming mode.